The cloud (WebDrive) settings of the client do nothing useful yet. Switching the cloud on for a newly created account, asking which role a cloud folder plays for the Worklist (pending, finished, typing, archive, generic), finding the local folders for a role, and opening the WebDrive settings dialog all fail with a "not joined yet" error. These must work. The account should be signed in to the server. Its subscription and folders should be taken over without losing folder choices the user already made. The dialog should only keep changes that are confirmed.

Right now the settings controller only stores what it is given. LoadSettings keeps the DSAPPSETTINGS, and AddUserCredentials writes the subscription id, account name and encrypted password into APPSETTINGS. Every method that needs the server or the folder roles throws NotImplementedException with a W17 message: UpdateSettingsSilently, GetSELiveFolderTypeForFolderID, GetSELiveFolderPath, GetSELiveFoldersForType and ShowSettingsDialog. The ConnectionManager now knows how to hold an account and connect, so the root cause is simply that nothing feeds it the account or uses its client.

First I keep the ConnectionManager in step with the stored account. LoadSettings passes WebDrive_AccountName and WebDrive_AccountPassword to SetAccount whenever the settings are not null. AddUserCredentials does the same with the new email and password. SetAccount disconnects when the account changes, so a stale session cannot outlive a switch.

UpdateSettingsSilently then builds on AddUserCredentials, calls Connect, and stores the subscription id and name the server reports. It also sets WebDrive_UseWebDrive to true. It rebuilds LIVEFOLDERS from Client.GetFolders(). I could clear the table and take the server's list as it comes, but that would throw away folders the user ticked earlier. So I collect the selected FolderIDs first and mark a new row selected only if its id was among them. Folders that are gone from the server drop out. New ones start unselected. Afterwards I call AcceptChanges so the rebuilt table counts as the saved state.

For the folder roles I keep one private IsOfType predicate. Archive maps to FolderTypeId.Archive and Typing to Transcriptionist. Pending is the folder whose subscription and folder pair appears in the WebDrive_TranscribePendingFolder dictionary. Finished is an Author folder that is selected. Any other requested type, generic or suspended, means any Author folder. The other methods are built on it. GetSELiveFolderTypeForFolderID tries Pending, Finished, Typing and Archive in that order and takes the first match. An unknown id, or one that matches nothing, gives Generic. The order matters because a selected author folder chosen as the pending folder matches both Pending and Finished, and it should report Pending. GetSELiveFoldersForType maps each matching folder's friendly name to its local path through WebDriveUtility. Two folders with the same friendly name would overwrite each other, which I accept for now. GetSELiveFolderPath returns the first value, or an empty string when none matches.

ShowSettingsDialog works on a merged copy of the settings, so cancelling leaves the live settings untouched. The page is an AccountAndFoldersConfigurationVM, given !AppType.I.IsAuthor. Its PreviewChangingUser, ChangeAccountDialogDisplayed and ChangeAccountDialogClosed events are forwarded to the controller's own events, and an unhandled preview counts as allowed. The dialog returns without saving in two cases: the window does not return true, or the page is switching WebDrive off and PreviewSwitchingOffWebDrive refuses. Otherwise page.Save() runs and LoadSettings takes the copy over, which also updates the connection account. The view model and window still need a check that they offer exactly these members, and the ConnectionManager's Connect and Client need the same check.

Tests should pin down several things. Folder-type resolution needs a selected author folder that is also the pending folder to come out Pending, plus an unknown id coming out Generic. UpdateSettingsSilently should keep selections by FolderID across a folder refresh. Cancelling the dialog, or a refused switch-off, should leave Settings and the ConnectionManager account unchanged. LoadSettings with null should not touch the connection.